The table CSS class set in form settings never reaches the rendered form. The class attribute is only written when it is empty, the value gets a stray semicolon, and classes already on the table get overwritten. Configured and existing classes should both appear.

Right now `tableClass` gets `oSettings.TableClass` appended with a trailing `;`, which is style syntax, not a class separator. Then `trMain.Attributes.Add("class", tableClass)` runs only when `string.IsNullOrWhiteSpace(tableClass)` is true. The condition is inverted, so a real class is never written. When the condition does hold, the attribute is replaced with blank text. The multi-column branch has the same overwrite problem: it sets `tableForm`'s class to `C5LLC_form-horizontal` and drops any class already there.

My fix joins the class names with spaces, negates the check, and adds new classes to the existing `class` value instead of replacing it. For `tableForm` I trim the joined value so that a table with no earlier class does not get a leading space. Tests should cover three cases: a settings `TableClass` shows up as a separate class token, earlier classes on `trMain` survive, and a form with `TableColumns > 1` keeps its classes plus `C5LLC_form-horizontal`.